When a screen skin file fails to load or parse partway through, the file stays open after the error is swallowed. That keeps the handle locked until garbage collection, so the skin file cannot be replaced or reread. Failed loads should release the file.

The skin loader builds a file name from the primary screen's width and height. It opens a FileStream and wraps it in a UTF-8 StreamReader, both declared as locals inside the try block, then reads line by line. The catch block is empty. If anything throws after the stream opens, during the reader's construction or during parsing, nothing closes the handles, because the variables are out of scope in the catch. The handle leaks silently and the method just returns initialized. This matches the wider cleanup going on, where WebException responses are now being closed.

I hoist both variables above the try, initialised to null, and close whichever is non-null in the catch. The reader goes first, then the stream. Closing the stream a second time is harmless. A finally or using block would be cleaner. However, the success path probably closes them itself already, which still needs a look, so I leave that path alone and only cover the failure path. There are three edge cases. If the file is missing, both stay null. If the reader's constructor fails, only the stream is set. If parsing fails, both are set. A test should feed a malformed skin that throws mid-read, then confirm the file can be opened for writing afterwards. A missing file should still just return false.